The scene builders and several test classes each carry their own private copies of the small helpers that create UI objects, labels and buttons. These copies have drifted apart in signatures, return types and null handling. I want one shared set used everywhere, so a fix or tweak lands in one place and tests build scenes the same way the scenes do.

In StoreTests, UI creates a GameObject with a RectTransform, parents it if a parent is given, and sets it active or inactive. Btn adds an Image and a Button and always attaches the listener. MenuScene has near-identical copies, but its Btn guards against a null onClick and it also defines its own Label. LocationTests returns a GameObject from its Btn, and its Label takes no text. AchievementTests has a Child helper that never sets active. Keeping all of this in sync by hand is the actual problem.

I'll move UI, Label, Btn and a Child helper into one public static class and bring it in with using static. That keeps the call sites short, which a base-class approach would not do for the static MenuScene. Btn returns the Button and tolerates a null listener. LocationTests then needs .gameObject where it stores buttons as objects, and can drop its GetComponent<Button>() calls. The UnityEngine.Events import goes away in files that no longer mention UnityAction. The existing tests should keep passing unchanged, including the restart-energy button hierarchy names.